Tapping the repick/shuffle button on the reward box screen, whether paid with crystals or by watching an ad, does nothing visible. The response handlers never react to the server's reply. Repicking should refresh the rewards and handle errors for both payment paths.

Both response handlers in Button_RewardBox_Shuffle, RepickRewardsResponseWithCrystal and RepickRewardsResponseWithAdv, return early unless the operation code equals OperationCode.RepickRewardBoxes. The repick request goes out as RepickRewardBoxes, but its reply probably comes back under OperationCode.RepickSpecialRewards. So each handler filters out the very reply it waits for. Nothing runs past the guard, not even the warning log. The fix is to compare against RepickSpecialRewards and leave a short note saying this is the code the RepickRewardBoxes request sends. I am not renaming the request or changing the server mapping, because other code may still depend on that enum value. Whether any other listener does should still be checked.

Button_RewardBox_ShuffleWithAd's ShuffleRewardsResponse has the same guard and needs the same change. The reward screen's test harness also needs real boxes, earned-reward slots, the next/discard buttons and a registered CommonRewardScreen window. A test should fire a RepickSpecialRewards response and confirm each handler reaches its body. It should also confirm that a RepickRewardBoxes code is now ignored.